The test helper that starts the program a second time can only run it on the same saved data as the first run. It also sends all of its input lines at once, before anything has happened. Login tests need something different. They need a fresh device, with its own persistent data path and possibly its own copy of assets, and they need to type lines such as a mailed verification code that only exist once the server has logged them.

Today SecondStart takes a string array and builds a ProcessStartInfo for dotnet that inherits the test process's environment, so the child always shares the saved data. After BeginOutputReadLine it writes every input line in a loop and flushes once at the end, then waits on the "seen" event until the time-out. Because the array is fully built before the call, a test cannot include a verification code that the server mails only after the child has clicked through login. Because the process's StandardInput writer has AutoFlush set, even lazily produced lines would not sit in the writer's buffer despite the single flush at the end.

I'll widen inputs to IEnumerable<string>. A caller can then pass an iterator that blocks, for example one that polls the server log for the code, and the loop pulls each line only when it is about to send it. I'll move the flush inside the loop so each line is flushed as soon as it is written. I'll add an optional environment dictionary, applied over start.Environment, with null meaning no overrides. That lets a test set UNITY_PERSISTENT_DATA_PATH or UNITY_ASSETS_PATH per device without touching the test process's own variables. The time-out still only covers the wait after all lines are sent, so a slow iterator extends the total run. Existing array callers still compile. A test should drive a login whose code is read from the server log mid-run on a fresh data directory, and it should reach the lobby line.